An address detail can be loaded and edited, but callers that hold it through its interface have no way to save it. They cannot save it over itself, cannot save a copy under a new name, and cannot find out why a save failed. The address form needs all three to save an altered entry.

LedgerAddressDetail already reports IsDirty when its row is added or modified. The saving work lives in InternalSave and InternalSaveAs, and both take a ledger ID. The interface exposes IsDirty but not the saves, so the form cannot save. The form is being given the Save / Save As / Cancel choice through frmSaveAlter. It holds ILedgerAddressDetail, so I add Error, Save and SaveAs to the interface and implement them in the class.

A detail already knows its ledger through its LedgerID column, so I read it with GetColumnValue("LedgerID", 0) and pass it on. I do this rather than make callers pass a ledger ID. A detail with no LedgerID falls back to 0, so what the internal saves do with ledger 0 still needs a look. Error is a read-only auto-property, and I still need to check that the internal saves actually set it on failure. A test should pin down that Save and SaveAs use the row's LedgerID, that SaveAs passes newName through, and that both return False when saving fails.